The ExceptionDisplay attribute is being referenced as if it lived under PelneRex.Shared.Exceptions. Exception classes across Client and Plugins, including the Yellowbrick plugin exceptions, apply it by that fully qualified name, and that path does not match where the attribute is meant to live, directly in PelneRex.Shared. Every factory method's attribute should resolve to the attribute in PelneRex.Shared so the projects compile against the shared library. The exception codes and display metadata must stay unchanged.

Each static factory on the Yellowbrick exception class carries a fully qualified global::PelneRex.Shared.Exceptions.ExceptionDisplay attribute. The arguments are the full code such as "Plugins-Yellowbrick-7F8482E", the trailing hex part, the area "Plugins", and further values. The attribute belongs directly in PelneRex.Shared, the same namespace where ExceptionExtensions.AddMetadata is referenced in a sibling file. So the old qualified name points at a namespace that is wrong for it. I only change the qualifier to global::PelneRex.Shared.ExceptionDisplay and keep the global:: prefix that this file already uses. I leave every argument untouched, because the doc comment requires the attribute code to equal the ExceptionCode the method sets, and I must not disturb that pairing. I could add a using directive and shorten the name, but the file consistently spells out fully qualified names, so I keep that style.

The same rename is needed in every exception file that applies the attribute: YouTube, RabbitMQ, ApacheDrill, ApacheActiveMQ, XamlToHtmlParser, SessionObjects and two Client admin-page files. Some of those use the form without global::, and I keep whichever form each file uses. I still need to search the whole solution for leftover references to the old path, including any reflection or documentation tooling that looks the attribute up by its full type name. A useful test uses reflection to check that each factory method carries the attribute from PelneRex.Shared and that its code matches the ExceptionCode on the exception the method returns.